The setting item class used by the chart styles and settings screens has grown many interchangeable getters that all return the same field. The group comes back through GetGroup, GetCategory, GetCategoryName and GetTitleKey; the type code through GetPropertyType; the name and value through several more. Callers pick different ones at random, which makes the code hard to read and search. Each value should be read one way, through the existing Group and TypeCode properties, and the settings screens and tests should behave exactly as before.

Today PropertyItem has several one-line aliases. GetGroup, GetCategory, GetCategoryName and GetTitleKey all return Group. GetPropertyType returns TypeCode. getID and an oddly named method return Name. GetCurrentValue and getValueByType return Value. A static FindPropertyByName just calls Find and is marked `new`, so it hides a member of the same name in a base type. The derived field class in AppPaths adds its own duplicates, such as GetSection, GetValueType and GetFieldType. As a result the grouping loop tests the "property.hidden" group through GetCategory and takes its group key through GetSection, even though both read Group.

I am removing the aliases that add nothing rather than marking them obsolete. Once they are gone, the compiler lists every caller, and I can point each one at Group or TypeCode. Some callers are in App.Binding, in the form builder and in the grouping loop. One is in the Chart017 test that filters "property.appearance" items. I am leaving the remaining getters, such as GetName, GetValue and SetGroup, in place for now. They probably still have many callers, and this pass stays small.

Removing FindPropertyByName needs care. Because it was declared with `new`, any remaining call will not fail to compile. It will resolve to the hidden base member instead, so I need to check that member's behaviour. I also need to grep for these names used as strings, for example by reflection or in XML, because the compiler cannot catch those. As a check, the build should succeed, and the settings screen test should still find a control for every visible appearance item. Hidden properties should still be skipped, and separator labels should still be named after the group plus ".label".